TomographyInformation has two problems. ReadXML hangs forever when the XML stream has no TomographyInformation element, so a malformed or unrelated file locks up the caller. Clone() leaves the manufacturer, tube voltage, tube current and Series Instance UID at their defaults, so a copy silently loses data. ReadXML should give up cleanly at end of input and leave the object untouched. Clone should copy every field.

ReadXML keeps calling reader.Read() until reader.Name equals XMLElement_TomographyInformation. When the element never appears, Read returns false at end of input and Name stays empty, so the condition never becomes true and the loop spins forever. XmlTextReader.Read already reports end of stream through its return value. The simplest fix is to check that value and return when it is false. I considered throwing instead, but returning keeps every field unchanged, which matches what the task asks for. Callers that need to know the element was missing would need a different contract, and that is probably out of scope here. A test should feed an XML document with no TomographyInformation element and assert that the call returns promptly and that the fields keep their prior values.

Clone copies imagePosition through modality and readOnlyFlag, but it skips manufact, tubeVoltage, tubeCurrent and seriesInstanceUID. I'll assign those four as well and update the comment that documents the omission. These fields are probably strings or value types, so direct assignment is enough. Whether CoordinateF shares its reference stays as it is, and the read-only state still carries over to the clone. A test should fill every field, clone the object, and compare the four newly copied fields along with the existing ones.